The dialog controls in SOLRADEX.GardeTro.Resources.Dialogs, starting with the bolt layout control, don't line up with the shared RbcsRes resource class. They still call the old method-style accessors for images and caption text, and they call BeginInit/EndInit directly on PictureBox fields. The dialogs need to build again and pick up their images and localized labels from the resource class as it stands now. The Visual Studio designer should also keep working for them.

Right now InitializeComponent in this control gets the bolt picture by calling RbcsRes.BoltsImage(). It sets the settings button caption with RbcsRes.SettingsText(). It also calls picBox.BeginInit() and picBox.EndInit() as if they were ordinary public members of the PictureBox. The resource class across the project is moving to named properties, so these method-style calls have nothing to resolve to. The same cleanup is happening in the ribs control and the template dialogs, and in the TemplateViewer dialog the opaque rbcs-numbered string names give way to descriptive ones.

For the image and caption, I'll switch to the property accessors RbcsRes.BoltsBitmap and RbcsRes.ButtonSettings. I won't add wrapper methods back to RbcsRes, because that would keep two naming schemes alive. The resource names have to match exactly; the naming is probably not derived mechanically from the old method names, so I need to check the actual RbcsRes members.

For BeginInit/EndInit I'll cast picBox to System.ComponentModel.ISupportInitialize, which is the form the WinForms designer itself writes. On PictureBox those methods are probably implemented explicitly, so a direct call may not compile, and the cast form also survives the designer regenerating the file. The numeric up-downs are left as they are. resources.ApplyResources still runs after the image is assigned, so I need to check that the resx doesn't override the image.

A test, or at least a smoke check, should construct each affected control and assert three things: picBox.Image is non-null, btnSettings.Text matches the resource string for the current culture, and initialization completes without throwing.